Battle characters are built as bare empty GameObjects with a BattleCharactor script attached in code, so they have no visual body or authored parts. Characters should instead come from a designer-editable layout asset, so their look and structure can be authored outside code, in line with the battle UI.

Today BattleCharactor.Create makes a new GameObject named after data.heroName, parents it under the given transform, adds a BattleCharactor component, and calls Init with the data and camp. The object has nothing except the script, so any sprite, animator or child anchors the character needs either don't exist or must be added in code. The host setup is already moving the same way: the battle UI is now loaded with Resources.Load("UI/BattleUI") and instantiated rather than assembled child by child. I'll do the same here. I'll instantiate Resources.Load("Battle/Charactor"), rename the result to the hero name, parent it, and fetch the BattleCharactor that already sits on it instead of adding one.

Adding a second component would duplicate it, so GetComponent is right. If the asset is missing, Instantiate will throw an argument exception, and if it has no BattleCharactor on its root, Create will throw a null reference. That is acceptable because it is a setup error, but the asset's root needs checking. I keep `transform.parent` as it is, although the UI code uses SetParent with worldPositionStays false. That should probably get a look if the asset carries a local offset. A test should check that Create returns a component on an object named data.heroName under the parent, with exactly one BattleCharactor, and that Init still sets facing by camp.